The war room wall misbehaves in several ways. Reopening it after playing a space mission, or picking a space scene in endless mode, starts on the wrong face instead of the saved mission or scene. After top secret is unlocked from inside the room, the wall can list a mission or scene twice, or skip one, in some unlock states. The "completed" marks on the faces sometimes belong to a different mission than the one the face shows. The wall should open on the saved choice, list each mission or scene once, and mark completion correctly.

The wall maps a select index to a mission or scene through GetMissionFromSelect and GetSceneFromSelect. Once a locked earth entry sits on the wall, the space entries that follow it are shifted. Select is not the same thing as mission. Start ignores this and sets curSelect straight from config.m_level or config.m_scene. For a space mission, that lands on a face showing something else. Start then clamps to maxSelect - 1 + 1, which is maxSelect itself, one past the last valid select.

For the opening position, I want the select whose face shows the saved value. Inside each branch the mapping is a constant shift, mission = select + k. So taking 2·m_level − GetMissionFromSelect(m_level) undoes the shift and gives m_level − k, which maps back to m_level. I could write an inverse function or search selects until one maps to m_level. But the one-line reversal is simpler. It is correct as long as m_level and the reversed select fall in the same branch of the mapping, which I expect for any unlocked mission. The clamp becomes maxSelect - 1.

The harder problem is that the places deciding the layout disagree about the boundary. Start treats the shifted layout as active when the last unlocked earth entry is below spaceMissionStartIndex - 1 - 1, or spaceSceneStartIndex - 1 - 1. The refresh routine that runs after top secret is bought uses - 1 instead, and so do both Get…FromSelect functions. The differing case is when the only remaining locked earth entry is the very last one. That locked face then sits right before the space entries, so no gap or shift is needed. Under the old - 1 test, the mappers still apply a shift there, and the wall repeats or loses an entry. I am aligning all four on the Start condition. In the full-earth branch of the refresh, maxSelect becomes the space start index, as Start already sets it. The old "+1" and "+1+1" values don't match, and even differ between endless and mission mode.

The completed marks are the third defect. One face-setup branch indexes missionCompleted by curSelect, which is wrong for every face except the current one. Two others index it by select, which is wrong for any shifted space face. All three should go through GetMissionFromSelect(select) so the mark follows the mission the face displays.

Edge cases to keep in mind: the top secret face still adds to maxSelect after this, and the wall wraps around its six sides using curSide = (curSelect + 1) % 6. So a wrong maxSelect shows up as a duplicate when the wall turns past the end. Endless mode has its own unlock counts and scene start index, so both modes need the same fixes. I should still check any other caller that reads curSelect as a raw mission number, such as the code that loads the level. It probably already maps through GetMissionFromSelect, but I want to confirm it.

Tests should cover a few things. The room should open on the saved space mission, and tapping play should keep m_level unchanged. The same goes for a saved space scene in endless mode. After buying top secret in the room, turning the wall one full cycle plus one face should show distinct entries that wrap back to the first. That check should include the boundary case with only the last earth entry locked, as well as the fully unlocked case, in both modes. Finally, with some space missions marked completed, the faces next to the current one should show the right marks, and keep showing them after a turn.